A zone set with applyOnSelf currently hides itself by deactivating its whole GameObject at start. That also switches off its own trigger collider, so the player can never enter it and the zone never shows again. Self-mode zones should stay hidden until the player is inside them, then appear, and hide again when the player leaves. This is the same reveal behaviour children-mode zones already have.

Right now, when applyOnSelf is true, zone.Start calls gameObject.SetActive(false), and the enter and exit handlers toggle SetActive. Deactivating the object also disables its collider and this script, so OnTriggerEnter can never fire. The existing comment admits that only children mode keeps the collider alive. The fix that follows from how children mode works is to leave the GameObject active and hide only what is drawn. I toggle renderer.enabled in Start, in OnTriggerEnter and in OnTriggerExit. A self-mode zone then probably needs a Renderer on the same object. Whether every zone configured this way in the scenes has one still needs a look. I also update the comment so it says the collider stays active in both modes.

For the test, I extend the existing zone case. I add a second zone with applyOnSelf set and a Renderer, overlapping the first one. The test pins down three steps: after the first frame the renderer is disabled, entering the zone enables it, and leaving disables it again. The children checks of the first zone run alongside to show the two modes don't interfere.